The output-total formula is chosen by checking the fuel total of whichever row happened to be read last, not the summed fuel total for the whole period. As a result, closings with several rows can compute AV104TTsai with the wrong formula. The choice should depend on the aggregated fuel total.

Today the branch that assigns AV104TTsai tests A1395gpLttGcb <= 0 or AV158modo059 == 9. A1395gpLttGcb is the fuel-total field of the last row read. The running sum lives in AV221gpLttGcb. So when the final row has a zero or negative fuel total but the sum is positive, the alternative formula runs. That formula adds the truncated fuel variance AV124varCB, subtracts AV246varCli2, and replaces the earlier AV104TTsai. The reverse case also goes wrong: a positive last row can hide a summed total that is zero or negative.

The fix is to test AV221gpLttGcb in the condition and leave the mode-9 clause and the formula unchanged. I don't want to re-read the row or reset A1395 instead. The sum is already built for this purpose, and the comment above the branch should now say that it reads the summed total.

I still need to check that AV221 is fully accumulated before this point and not reset somewhere between. A test should use several rows where the last row's fuel total is zero and the sum is positive, and confirm the first formula holds. It should add the reverse case, and mode 9 with a positive sum, which must still take the alternative formula.